The player never quite stops after the movement keys are released. Deceleration can step past zero and flip direction, so the player creeps or jitters instead of standing still. Separately, the jump counter clears during the first frames of a jump, while the player is still close to the floor, so jumps beyond the intended limit are possible. Releasing the keys should bring horizontal speed to exactly zero, and jumps should be counted reliably.

With no keys held, `Move` steps the horizontal speed toward zero by `vDd` each frame. It computes `Math.Abs(v.x) - vDd` for rightward motion, or the mirror of that for leftward motion, and nothing bounds the result. Once the remaining speed is smaller than `vDd`, the step carries it past zero into the opposite direction. On the next frame `GetCurrentMovingDirection` reports the other bit and the same thing happens again, so speed hovers around zero and never settles. I will clamp each branch at zero with `Math.Max` and `Math.Min`, and compute the step from `_rigidbody.velocity.x` so it works from the body's current speed. Zero velocity is already covered: neither direction bit is set and x stays 0. I prefer clamping to a dead-zone threshold because it gives an exact stop and changes nothing while the speed is well above `vDd`.

The jump reset has a similar cause. `CheckIfGrounded` still sees the floor for a few frames after takeoff, so `_jumpsSinceLastGrounded` drops back to 0 while the player is rising. I will reset it only when the player is grounded and `velocity.y <= 0`. Standing still still resets the count. One side effect is probably that a surface carrying the player upward would also block the reset, and that needs a look. The test should require speed exactly 0 after release, including after a single-frame tap of D. That exposes the overshoot the old `< 0.5f` tolerance hid. It should also check an intermediate value: going from 5 to 3.4 in two frames suggests `vDd` is probably 0.8. Finally, the test should confirm that jumping still works.